The response dialog for a demand (poptávka) crashes when the contact list has no entry for the current user "uziv01", or when the selected contact is cleared. Quickly switching contacts can also leave an older employee list showing. A stale error flag can persist when there is nothing to check. The dialog should tolerate missing contacts and always show the employees of the currently chosen contact.

Right now the load task picks Reagujici as the first contact whose uzivatel is "uziv01" and immediately calls Zamestnanec.SelectZamUseku(Reagujici.idUseku). FirstOrDefault can return null, so the dialog throws inside Task.Run. ZmenaKontaktniOsoby reads Reagujici inside the background task as well, so it can hit null if the selection is cleared. It can also read a different contact than the one that triggered the call. Two fast changes can finish out of order, and the slower, older query then overwrites SeznamZamestnancu.

I'll guard the initial load with a null check. In ZmenaKontaktniOsoby I'll capture Reagujici into a local before starting the task and return early if it is null. I'll assign the loaded list only if that contact is still the current Reagujici. That is cheaper than cancellation tokens and fits the existing fire-and-forget style. In KontrolaReakce I'll add an else branch that sets ChybaReakce to false, so a previous error does not stick when the outer condition no longer holds. Tests should cover a missing "uziv01" contact, a null selection, and out-of-order completion of two contact changes.